Two game tests have become awkward to read. The controls test builds a list of control names and then skips the first entry, "Pedals", instead of simply leaving it out. The pause test runs an extra "wait 5" before it reads the timer, which muddies what it is checking. Both tests should state plainly what they verify.

The controls-handling test builds an array that starts with "Pedals" and then calls Skip(1), so "Pedals" is never checked for Active. The string compared against controls is therefore built only from StartBtn, LeftBtn, RightBtn, DragSurface and SteeringWheel. I can drop "Pedals" from the array and drop the Skip(1) at the same time. The expected strings for each choice stay the same, because the filtered sequence is identical.

In the pause test, pressing Pause is followed by "wait 5" in the same Run call, and only then is Timer read. A later "wait 5" follows, and it probably checks that the timer has not moved. The first wait only delays the baseline reading, so I want the timer read right after pausing, with a single wait before the comparison. Dropping the early wait changes when that baseline is taken. I still need to check that the assertions after it hold: the timer stays frozen, Pause is active and the Sound source is muted.